Copying one settings object into another through OtherSetting.CopySetting carries over only the file path and the Facebook login panel flag. The language, analytics, Everyplay, trick mode and play count values silently stay stale. Copying should bring over every setting so both instances match.

Right now CopySetting assigns only m_filePath and m_showFBLoginPanel, and its doc comment openly says the other settings keep their current values. A copy made this way does not reflect the source's m_selectedLanguage, m_showAnalyticsPermissionPanel, m_everyplayEnabled, m_advanceTrickMode, m_playCount or m_enableAnalytics. Anything that relies on it to sync or restore settings probably ends up with mismatched state. The fix is to assign each of those fields too and rewrite the comment to say every value is copied.

I want to keep the explicit field-by-field assignment rather than routing through Clone, because CopySetting mutates an existing instance that other code may hold references to. Callers that rely on the old partial copy still need a look, since their targets will now be fully overwritten. A test should set distinct values on every field of a source, copy them into a target, and check that each field matches.